The state report printed after each command sometimes lists an object's rotation, scale, position, local position or alpha as changed even though the printed value is the same as at the start. Floats drift slightly, and the check compares the exact stored values, not what the report prints. Rotation is also flagged when only the x or y angle moves, though only z is printed. The result is noisy lines like an unchanged "rotation" entry that confuse anyone reading the output. A property should appear only when its printed value differs from the one it had when the scene was recorded.

At the moment the snapshot taken at start stores, for every scene object, a tuple of raw values: world position, local position, local scale, the full euler rotation vector and the sprite alpha (1 when there is no SpriteRenderer). The report then checks each property with exact Equals or != against that tuple, and if it differs it prints a formatted form: Number for the z angle and alpha, Vector for the vectors. The comparison and the output are two separate things, and that gap is the bug.

Exact float comparison reacts to tiny drift, for example euler angles read back from a quaternion, or a position that ends up a hair off after a move and back. Number and Vector probably round, so the report can print a value identical to the start and still call it changed. Rotation is worse: the whole euler vector is compared but only z is shown, so an x or y change prints an unchanged-looking number. One fix is an epsilon comparison such as Mathf.Approximately. But then the tolerance has its own meaning and can still disagree with the printed precision in either direction. I would rather compare exactly what the user reads. So I will have one helper that builds the formatted part strings for an object, in a fixed order: rotation, scale, position, local position, alpha. The snapshot stores that string array, and the report keeps each part whose string differs from the stored one at the same index. Then "changed" simply means "prints differently", and the five almost identical if-blocks and the separate alpha helper go away.

Things to watch: the pairing works by index, so both the snapshot and the report have to use the same helper so the order can't drift. The indexed Where needs System.Linq, so I need to check it is imported. Sprite and text parts still come first and are not compared with the start, so they behave as before. Objects that appear in sceneObjects after the snapshot would not be in start, and the lookup would fail there just as before, so that path still needs a look. While in the command handler, I'll also fetch the Button once and reuse it in the click case instead of calling GetComponent twice. Behaviour there stays the same.

Nothing outside this file should have to change as long as Number and Vector keep their signatures.

A test should check three things. First, an object moved away and then back to where it started gets no position line. Second, a real drag does report the new position in the usual format. Third, a rotation that changes only off the z axis no longer produces a rotation entry. It should also check that parts keep their order after the sprite and text entries.